In the copy routine that collects a row and its descendants before inserting duplicates, the dictionary passed around is named `ids`. In fact it maps each original row id to the freshly generated id of its copy. Readers keep taking it for a plain set of visited ids, or for the ids being copied, which makes the remapping at insert time hard to follow. Other names in the layer are being made clearer alongside it. Behaviour must stay exactly the same, and only the naming should say what the data is.

Today the copy method opens a connection and builds a list of table/row pairs. It passes a `Dictionary<string, string>` called `ids` into the recursive `Collect`. `Collect` loads the row by Id and returns early if the row is missing or the id is already a key. Otherwise it stores a new Guid string under the old id, records the row, and recurses into each child table plus `Translate` by `ObjectId`. At insert time, any string column value that is a key of that dictionary is replaced by its mapped value. That swap is how parent references and the row's own Id point at the copies. So the dictionary has two jobs: it is the visited set and the old-to-new map. The name `ids` hides the second job, and that is the job that matters when reading the INSERT loop.

I rename it to `newIds` in both the caller and the `Collect` parameter, and nothing else changes. I considered `idMap` or `oldToNew`. `newIds` reads well at the use site (`newIds.TryGetValue(text, out string copy)`), and it matches the rename style in the sibling files, such as `progress` becoming `reportDownloads`. I don't split the visited set from the map. That would change the structure for no behavioural gain.

The local and the parameter must be renamed together, and the name must be consistent across all uses in `Collect`. It is a private method, so no outside callers need touching. A test isn't strictly needed for a pure rename. An existing copy test should still show the same result: a copied root with children, where every child's foreign key and every `Translate.ObjectId` points to the new ids and none to the originals.